When the server reports failure for a daily mission clear or a daily final mission clear, the daily mission window still tries to apply the reply as if it succeeded. Failed replies should leave the window untouched rather than applying rewards or ids from an unsuccessful response.

Both reply handlers, the one for PktDailyFinalMissionClear and the one for PktDailyMissionClear, cast the request, turn off the loading indicator, and then go straight to reading packet.response. The final-mission handler loops over ClearedFinalMissionIDs and parses each id, which throws on non-numeric text. The regular handler records the level so it can show a level-up popup after the reward is applied. Neither one checks packet.baseRecvData.success. So a failed reply is treated like a good one, and its response data may be empty or bogus.

I'll return early in each handler when success is false. The check goes after DeactivateLoadingIndicatorReq so the spinner always clears. Any error message for the user is probably raised elsewhere, but that still needs a look. A test should feed each handler a failed reply and confirm that no mission state, reward, or level-up popup changes, that nothing throws, and that the loading indicator is still released.